Several test classes each convert a world position to a screen point by hand and build their own object-creation helper. The copies differ slightly. The tests should share one way to do each, so that a fix or tweak lands in one place and the tests stay short.

In DraggingPullsFiremenAndAmbulanceWithinTheirBounds, I call Camera.main.WorldToScreenPoint on LEFT's position. Then I wrap x and y in a new Vector2 twice, once for FingerDown and once for FingerUp. The same pattern appears in GameMessageTests and VehicleTests.Hold. Game already has a ScreenPoint helper that does exactly this conversion, but it is private. I'll make it public and call Game.ScreenPoint here, holding the result as a Vector2. That removes the duplicated wrapping. It doesn't change which point the finger lands on, because the helper uses the same camera call and keeps x and y.

I'm also moving object construction into Play. VehicleTests and ObjectScriptTests each have their own New. VehicleTests' version takes a parent and ObjectScriptTests' version doesn't. I'll keep the parent-taking signature in Play as a protected static method. The ObjectScriptTests calls that pass coordinates then need an explicit null parent. The assertions in this test on the touchLeft picture and the drag bounds should still pass unchanged.